Several query-building steps in the form helper produce broken SQL. Translating the query for the local database lowercases the whole statement, which mangles string literals and identifiers, and a blind "len" replacement corrupts words that only contain those letters. "AS Result" is inserted before every "from", including subqueries, string literals and words like "fromDate". Token expressions containing replace(...) are not cut at the right closing parenthesis. Split tokens crash when no split character or position is set, substring positions are off by one, and substituted ids are sometimes left unquoted. Every step should produce valid SQL that keeps the original text.

The query conversion is the most damaging part. Today the `len(` and `isnull` branches call `query.ToLower()` and then do a plain `Replace`. The `top` branch also lowercases the query before `UpdateQueryWithTopKeywordSupport`. So any case in string literals or column values is lost once one of these branches runs. `Replace("len", "length")` also hits every occurrence of those three letters, so an existing `length` becomes `lengthgth`. I want a case-insensitive regex with a word boundary, `\blen\s*\(`, that turns only the function call into `length(`. I also want a case-insensitive regex for `isnull`, and the `top` handling should receive the query unchanged. I still need to look at `UpdateQueryWithTopKeywordSupport`. If it assumes lowercase input, it will have to match case-insensitively itself.

The Result alias step currently replaces three spellings of "from" everywhere. That breaks subqueries (`select (select x from t) from u`), literals containing "from", and identifiers that contain the substring. A better way is a small private helper that scans the query with one regex matching a single-quoted literal, `(`, `)`, or a whole-word `from`, all case-insensitively. It tracks the parenthesis depth and keeps the positions of `from` matches only at depth zero. Because quoted literals are matched as whole tokens, parentheses and "from" inside them are skipped. The helper inserts "AS Result " at those positions from last to first, so earlier indexes stay valid. An escaped quote `''` simply parses as two adjacent literals, which is fine. Unbalanced parentheses could leave the depth wrong, and then no alias is added. That is acceptable for malformed input.

For the token substring near the top, the current guard skips truncation completely whenever "replace" appears anywhere in the rest of the query. The token then swallows everything after it. Instead I will always cut at the first `)`. If the text before that `)` contains "replace", the first `)` probably closes the inner replace call, so I move on to the next `)`. This handles one level of nesting only. If no `)` is found, `closeIndex` stays -1 and the substring is empty, the same as before.

In the split-token path, `SplitChar.ToCharArray().First()` throws on an empty split char. `Convert.ToInt32` throws on an empty position string. I will use `FirstOrDefault` and default the position to 0. When there is no split character, the whole answer becomes the replacement, so the position is never used. In the substring-model path, positions are given 1-based, like SQL `SUBSTRING`, but are passed straight to .NET `Substring`. Subtracting one fixes the shift. A position of 0 there would now throw, and the existing catch handling still needs checking.

In the id substitution, `queryString` gets the quoted id but `query` gets it unquoted. The quoting should depend on `indexOfDblash`: when it is -1, I wrap the escaped id in single quotes, and otherwise I leave it as is. The exact meaning of that marker is unclear to me, but the existing branch suggests the value is already inside quotes in that case.

Tests should cover these points. Mixed-case literals must survive a query containing `len(` or `isnull`. An existing `length(` must stay unchanged. A query with a subquery and a literal containing "from" should get exactly one "AS Result", before the outer from. A replace-wrapped token should be cut after its own closing parenthesis. An empty SplitChar and Position should return the full answer. A substring at position 1 should start at the first character. Substituted ids should come out quoted when `indexOfDblash` is -1.